Converting between our XML-serializable decimal wrapper, XmlDecimal, and plain decimal needs an explicit cast at every use. That clutters the message property accessors and is easy to get wrong. We want the two types to convert cleanly, so that the accessors read and write naturally.

Each public decimal property in these message classes (MaxValue and Price here, and Multiplier, Quantity, TotalPrice and PriceWithDiscount elsewhere) is backed by an XmlDecimal field for serialization. Every getter casts with (decimal), and every setter casts with (XmlDecimal). The conversion to decimal already maps a null wrapper to zero instead of throwing, so the casts add nothing but noise. Provided the wrapper converts implicitly in both directions, I can drop the casts in the getters and setters and let the compiler insert the conversions. I still need to confirm that the operators are declared implicit, probably alongside this work. While I am in that type, I am also switching the zero literal to decimal.Zero.

The equality guards in the setters can keep their (decimal) casts. They compile either way, and they make the comparison clearly a decimal comparison. The behaviour must stay the same. Reading a property whose backing field is null still returns zero. Setting the same value still returns early without calling OnPropertyChanged. A test should pin down both of these, plus a round trip of a non-trivial value such as one with several decimal places through MaxValue and Price. I also need to check the remaining message classes for leftover explicit casts.